The Data Transfer pad shows a wizard but cannot move any data. Users need to pack the FEUU catalogue database and the Exml repository into a single package file on one machine, then unpack it on another. Today the wizard has no pages that let them choose export or import, pick what to carry and name the package. Nothing runs the transfer or reports how it went. The pad should guide the user through that choice, show progress while the package is written or read, and end with a result that says how many exceptions occurred.

The panel's constructor only initializes its components and takes the system config provider. The fields for transfer type, transfer options and package file name are there, but no wizard pages are put on the WizardSheet and nothing turns those choices into work. The transfer engine, DataTransferManager, is gaining Export and Import methods, a constructor over an archive manager and a database management provider, and an Exceptions list. A SQLite-backed provider is also being written. What is missing is the glue in the panel.

I will add the three pages (choice, progress, result) in the constructor, in that order, each given the panel so it can read and write the shared state. The panel also gets a Transfer method that the progress page can call with its progress callback. Transfer fetches IDatabaseManagementProvider from ServiceManager rather than building one. That keeps the panel independent of where the database folder lives. I still need to check that the provider is registered as a service at startup. The database name is fixed to the FEUU catalogue, FeuuData, because that is the only database a package carries. The Exml location comes from the ExmlRepoFolder setting. The working folder is a fresh, GUID-named directory under the temp path, so repeated runs never meet each other's leftover extracts or backups.

Transfer hooks the callback to ProgressChanged and runs Export or Import according to transferType. It copies the manager's exception count into ExceptionCount for the result page and returns the manager's success flag. A test should check several things: an export with both options writes a package and reports zero exceptions; an import restores the database and fills the repository folder; the progress callback receives steps; and a failing step shows up in ExceptionCount while the method returns false.